The directional shield's handling of knockback hits from the front is wrong. Every reduced hit with the KNOCKBACK flag gets the same result flag, and the code calls that flag "keeps knockback". Designers want frontal knockback hits fully canceled, with no damage and no knockback, but only when a per-shield option is enabled.

Right now AbsorbDamage checks whether the normalized direction to the damage source has a dot product with _reductionDirection of at least _tolerance. If so, it notifies, scales the damage by _damageMultiplier, and sets keepsKnockback whenever the damage type carries KNOCKBACK. That boolean becomes the second argument of ShieldResult. The intended behaviour treats that flag as cancellation of the hit, not retention of knockback. So the local name misstates what it does, and the flag fires for every frontal knockback hit with no way to turn it off. I'll rename it isCanceled and gate it on a _cancelKnockback setting, so cancellation becomes an opt-in per shield. The damage multiplication stays as it is. I still need to check how callers of ShieldResult read the second field, and whether _cancelKnockback is already declared and exposed in this class or needs adding.

Tests should cover four cases. A frontal KNOCKBACK hit with the option on is canceled. The same hit with the option off is not canceled and returns damage times _damageMultiplier. A frontal hit without KNOCKBACK is never canceled. A hit outside the cone returns full damage and is not canceled. Because the comparison is >=, a dot product exactly equal to _tolerance counts as inside the cone.